When an edition plist has a key whose value is empty (for example an empty Rate_text string), the parser never stores that value, so every later key gets shifted onto the wrong value. Empty values should parse as empty strings and leave their neighbours alone. Separately, the log for a missing "FB" switch wrongly says "AM" and should name FB.

In the plist parsing in DoRatting, each line's text is cut at the position of the closing tag, found with an indexOf. The value is only taken when indexOf is greater than zero. For an empty value the closing tag sits right at the start of the remaining text, so indexOf is 0. That value is then never added, and every following key pairs with the next value, one place off. Both value branches use the same check, so both need the bound changed to indexOf >= 0. The cut then gives an empty string, which trims to empty, and only a true miss (-1) is skipped. I should still check that a 0 from indexOf can only come from an empty value. A test should pin an empty Rate_text as the last entry: rateCounter still reads 2, and SBR_text becomes empty rather than keeping an earlier stored value.

While I am here, the "FB" branch reads the "FB" key but logs "AM is not in the PLIST", which misleads anyone reading the logs. The message should name FB, and the comment that points out this mismatch can go once the message is right.